Two PDF printing paths lose output when something goes wrong. When an M30 form or its cover fails to render, for example because there is no template for the requested year, the person's PDF still gets a blank page where the form should be. The form should be left out instead, the same way it is when its data section is missing. When exit (Kilepo) PDFs are merged and one source cannot be read, the source files already merged are deleted even though no merged file is produced. The sources must stay until the merge has really been written.

In the merge routine for the Kilepo files, each source is opened, merged and then deleted right away inside the loop. If a later file is not a valid PDF, the PdfReader throws. By then the earlier sources are gone, the PdfDocument for the output was never closed, and no usable merged file exists. The fix is to make the output document a using block, merge every existing source, close it, and only after that delete the sources in a second loop. If any merge throws, the delete loop is never reached and every source stays on disk. The test in this method probably leads to an outer catch that shows one message and returns 0. I still need to check that, but the test will assume it.

For M30, GetM30 and GetElolap catch an exception, show a message, close bigPdf, and then fall through to return memoryStreamForFile.ToArray(). That returns whatever partial or empty bytes were in the stream, and those end up in the output as a blank page. The caller already treats null from GetM30 as "leave this form out", and an empty torzs already drops the cover. So the simplest consistent behaviour is to return null from both catch blocks. I don't want to invent a new error flag or an empty-array check at every call site when null already means "omit". I also update the comment at the call site so it says a failed form is omitted too. Another catch further down currently only shows the exception and swallows it. I'll make it rethrow after the message so a failure there is reported to the caller instead of being silently ignored. I need to check what that changes for the callers.

One edge case is a person whose cover also fails. They would then get no pages from that source, and I should check that the caller copes with two nulls. Another is the ownership of the closed bigPdf: returning early must not leave a reader half-used. Closing it was the old cleanup, so I need to check whether the early return still releases it.

For tests, one case prints M30 for 2022, a year with no templates, with Elolap on and Egyfile off. I expect a return of 1 and exactly one form-feed per person file, meaning only the cover page. That needs the M30Rows fixture visible outside its class, so it becomes internal. A second case writes one real Kilepo PDF plus a file containing "nem PDF", merges them, and expects a return of 0, exactly one user message, and both source files still present.